A brand-new save starts the player with an empty belt, an empty backpack and no dublons. There is nothing to fish, build or drink with, so a new player has no way to get going. After a death, choosing a new game clears the inventory and the chests and again leaves the player with nothing.

Wanted: a fresh save begins with the configured start ingredients in the belt and the backpack and with the configured start dublons. A new game after a death gives the start items again but keeps the dublons already held. A plain restart of an existing save gives nothing extra.

Today PlayerSaver.Initialize loads the containers from the player's JSON and re-adds the belt items left over from the move to the five-slot belt. ClearAfterDeath then applies the respawn kind. A new game clears the inventory and all chests, a respawn clears the inventory, and a paid respawn keeps everything. Nothing ever puts starting items in place, so a first launch is empty, and so is a new game after death. The start configuration already exists as StartIngridients, with Belt and Backpack ingredient arrays and StartDublons. I only need to inject it, along with Items to turn an ingredient's Thing into an item.

I need a way to tell that a save is new. Adding a "seeded" flag to the save is one option, but the player JSON already says enough: a save that has never been written has no containers. So I check Containers.Count == 0 before calling _containers.Load. I check before because loading probably creates the storages. That way a restart of an existing game, whose JSON now holds storages, gets no second helping. Only a new save adds StartDublons. For a new game after death, ClearAfterDeath calls the same item-giving routine right after ClearAllThingsChest and leaves the dublons alone.

To place the items, for each ingredient I put the thing, amount and durability into the first empty cell of that storage, then call Fire on the storage once so the UI refreshes. A durability of 0 means full, so I pass it through unchanged. One edge case is more start ingredients than empty cells: First would throw. The configured lists are short and the storages were just emptied or created, so I accept that. The order also matters. The item-giving runs before the loop that re-adds AddItemAfterSetNewInterface items, so those leftover items land after the start items.

Other things have to change with this. Many tests assume the game starts with empty storages. Those tests need a helper that clears the inventory before they count items. The belt helper in the hands tests should clear the belt first. A test that puts a hammer into belt cell 0 should use a free cell, because cells 0 and 1 now hold the start tools. Tests that buy with dublons need their balance reset, and a test that counts ropes has to remove the starting rope too.

New tests should pin this down. A fresh game holds exactly Hook 1 and Axe 1 in the belt, Plank 4, Rope 2 and Water 1 in the backpack, and 20 dublons. Starting the game again leaves all of that unchanged. In the death test, a new game after death ends with the four start planks and still 20 dublons.